In the main menu walkthrough, a step's tutorial message box stays on screen after the player answers it. The next step then shows its own message on top, so several pile up. Each step's message should go away once it is answered, unless the step is marked to keep it visible.

MainMenuTutorialStep shows its message through EzTutorialMessageBox.Show and only subscribes OnResult to the returned box. It keeps no reference to that box. In OnResult it hides the Marker and Pointer when DontHideMessage is false, but it never hides the message itself. The comment says DontHideMessage keeps the marker and pointer alive into the next step. It says nothing about the message, yet the message lingers anyway. I'll store the returned box in a field, keep subscribing to it, and in OnResult deactivate its gameObject under the same !DontHideMessage rule as the marker and pointer. I'll guard it with a null check and update the comment.

A test should pin down that when each highlight is clicked, exactly one EzTutorialMessageBox exists, allowing a couple of frames to settle. It should also check that no exceptions are logged over the whole walkthrough.